The pop-up managers are cluttered with needless temporaries, redundant casts and vague variable names. That makes small UI code harder to read and maintain. I want the SetName pop-up's description assignment tidied like its siblings, with no change in what the pop-up displays.

In SetNamePopUpManager the description text is copied into a local string s. That local is then assigned to the DescriptionText tk2dTextMesh and committed. The local adds nothing. It is used once and holds the same reference, so assigning description directly gives identical behavior. The title and unblock text still come from TextManager.GetTranslatedText, and Commit is still called after each assignment.

This is part of a wider cleanup. SearchByNamePopUpManager has the exact same pattern and gets the same edit. PopUpContainer and others are getting casts and names trimmed too, so I keep this file consistent with them and don't change anything structural. I also don't hoist the repeated FindChild/GetComponent lookups, because the other files keep them as they are. There is no edge case here beyond description being null, and a direct assignment handles that the same way the local did. A test only needs to pin down that DescriptionText shows the passed description after the pop-up is set up.